In the pour-drop block of chm_zenvano_004_FenCeng, the locals have generic names: gameObject for the container the ray hits, gameObject2 for the spawned drop, and component for its _ShuiDi_S script. The name gameObject also hides the MonoBehaviour's own gameObject property, so a reader can mistake the target container for this script's object. I want these locals to have names that say what they hold. The aim is to make the pouring logic easier to read and change safely. Behaviour, the conditions that gate the drop, and the drop's appearance must all stay exactly the same.

When the raycast from the pouring vessel hits something within 0.5 units on layerMask, this block climbs to the root object with Lab3D.GetRootGameObjectFormChild and looks up its LabObjectChem. It works out the target's bottom Y from labRongQi.yBottomQD and its liquid surface Y from cutPlanePosition. It spawns a stream drop only if three things hold: the source position is above the surface, the source is less than maxHeightQD above the bottom, and the source still holds more than 0.001 volume. The drop's colour is the source liquid colour at 0.5 alpha, and its _ShuiDi_S gets start and end points plus the from and to objects.

The trouble is naming. The local gameObject hides the inherited MonoBehaviour.gameObject, which is a real way to confuse anyone reading or editing this method. Inside the block, any use of gameObject means the hit container, not this script's owner. gameObject2 and component say nothing about their roles. I'll rename them targetObj, drop and shuiDi. shuiDi matches the _ShuiDi_S type, and drop says what the spawned stream is. I'm keeping this a local rename and not pulling the block out into a helper method. The surrounding method is long, but a rename alone keeps the risk at zero and is easy to review.

I need to rename every use inside the scope. targetObj appears in the lookup and in the TransformPoint call for bottomY. surfaceY already reads from labObjectChem.gmeObj, so it does not change. I should check the rest of the method for any later use of gameObject after this block. Because the local is scoped to the if-block, later code probably refers to the component's own object, and that meaning stays the same. No other file is involved. No logic changes, so a test only needs to confirm that pouring above a container still spawns a drop whose end point sits on that container's surface, with the same colour and the same from and to links.